Text ranges from a resource are close to useless to callers today. Given a range, there is no way to learn where it starts, widen it to whole units, step it forward or back, search near it or inside it, combine it with or subtract it from another range, or read its rich text. Milestones likewise expose no starting position. Milestone index descriptions can only be obtained by loading them from a string, so callers cannot simply describe a reference index for a data type or a headword index for a language. Each resource implementation should supply this behaviour behind one shared, argument-checked public surface.

Right now `ResourceTextRange` is little more than an abstract base with a protected constructor taking the owning `Resource`. It carries no navigation, search, set or content operations, so any caller holding a range has to know the concrete implementation to do anything useful. `ResourceMilestone` has the same gap: it has a `TextRange`, but no direct way to say where the milestone is. `ResourceMilestoneIndexInfo` has only a private constructor and private setters, so the only way to get one is `LoadFromString`.

I want the public methods to be non-virtual and to forward to protected abstract `...Core` members: `ExpandCore`, `MoveCore`, `FindNearbyCore`, `MultiFindTextCore`, `IntersectsCore`, `IntersectCore`, `UnionCore`, `MinusCore` and `GetRichTextContentCore`. Making the public members themselves abstract would be simpler, but then every implementation would repeat the argument checks and the default handling. With this split, the base class checks that `strFindText` and `seqText` are not null. For the operations that take a second range, it calls `VerifyArgumentResource` on that range's resource, which probably rejects ranges from another resource, so the Core implementations can assume both ranges share a resource. `Position` stays a plain abstract property because it takes no arguments to check.

The rich text overloads need care. The parameterless overload and the state-only overload should both create a fresh `ResourceRichTextSettings` and funnel into the full overload, using `WorkState.None` when no state is given. The full overload should replace a null settings argument with a default instance, so `GetRichTextContentCore` never sees null settings. I am not checking `state` for null here. Whether a Core implementation tolerates a null state still needs a look.

The doc comments should state the contracts implementations must meet. `Expand` never returns a smaller range and `Move` never a larger one. A negative `nUnitsToMove` moves backward. `FindNearby` returns null when nothing is found. `Union` spans from the start of the earlier range to the end of the later one, even if there is a gap between them. `Minus` returns none, one or two ranges. `MultiFindText` looks within the range and, when `strFieldFilter` is named, only in that field; a null filter presumably means no restriction.

For milestones, `Position` can simply return `TextRange.Position`, so it comes free once ranges have positions. For index info, I'll add `CreateForReferenceIndex` taking a data type name and priority, and `CreateForHeadwordIndex` taking a `LanguageName` and priority. Each sets `Kind` to `ResourceMilestoneKind.Reference` or `ResourceMilestoneKind.Headword` through an object initializer. That works because the private setters and constructor are accessible inside the class. The existing summary about the private constructor currently sits directly above where these go, so I should check that each doc comment ends up attached to the right member. Every concrete `ResourceTextRange` subclass now has ten new abstract members to implement, and each one needs finding and updating, or it won't compile.

Tests should cover several things. `FindNearby` should throw `ArgumentNullException` for a null `strFindText`, and `MultiFindText` for a null `seqText`. Passing a range from a different resource to `Intersects`, `Intersect`, `Union` or `Minus` should be rejected before any Core method runs. A null settings object and the parameterless overload should both reach the Core method with non-null default settings. A milestone's `Position` should equal its text range's position. The two factory methods should produce the expected `Kind`, name or language, and priority.